Logging in with Facebook or Google always calls the real Facebook Graph and Google userinfo services, because both addresses are fixed in code. We need to be able to send these profile lookups to another endpoint, such as a local stub, for testing, while normal runs keep their current behaviour.

After a social login, the view model takes the access token and uses a WebClient to download the user's profile. For Facebook it requests the Graph "me" resource with the fields email, first_name, last_name, name and id. For Google it calls the oauth2 v1 userinfo endpoint with alt=json. Both base addresses are hard-coded string literals, so nothing can point these calls at a stub. I will read an environment variable for each service and fall back to the current address when it is unset. That keeps default behaviour unchanged and needs no config plumbing for what is a test-time concern.

The two overrides replace different pieces of the address. For Facebook the variable replaces the base up to and including the trailing slash, and "me?fields=..." is appended after it. For Google it replaces the whole path up to the query, and "?alt=json..." is appended. An override missing the trailing slash would build a broken Facebook URL, so these conventions need documenting. An empty variable counts as set, not as unset. Tests should check that each override produces the exact expected URL and that an unset variable gives today's address.